In the Android audio producer listener adapter, the callbacks for foreground speech tagging, custom messages, local VAD load state, recognizer info and NTP status all name their parameter `speechDetectedJson`, even though none of them carries speech-detection data. The misleading name makes the adapter harder to read and maintain. I'd like those parameters named for what they really are, a generic JSON payload, with no change in behaviour.

Each of these explicit `Core.IMMAudioProducerListener` implementations takes one string and passes it straight to `mListener` together with the adapter's `tag`. `TagAudioAsForegroundSpeechRequestNotification`, `CustomMessageReceived`, `LocalVadLoadStateChange`, `UpdateRecognizerInfo` and `NtpStatusChange` all call that string `speechDetectedJson`. The name was probably copied from a speech-detected callback, and it tells a reader nothing true about what these events carry. The method just above, which calls `AudioListenerAddDiagnosticAudioStream`, already uses plain `json`. I will use `json` in the other five as well so the whole adapter reads the same way.

This is a parameter rename inside explicit interface implementations. Callers in C# can reach these methods only through the interface, so any named-argument call binds to the interface's parameter name, not to this one. Nothing else depends on the name. Forwarding, argument order and the `tag` value stay as they are. Other adapters in the project get similar clean-ups at the same time: clearer field names in the toolbar adapter and redundant casts dropped elsewhere. This file needs nothing beyond the renames. No new test is needed. At most, a check that each callback still reaches `mListener` with the same string and `tag` confirms that behaviour is unchanged.